The CommonService methods that load view models are named inconsistently, as BuildHouseholdVM, BuildEditorialVM, GetBasics, GetCirculation and GetPlatformBasicsVM. Callers have to guess each name. Give them one naming convention. Have the editorial loader take the media id before the request.

Right now this part of CommonService exposes BuildHouseholdVM(OverviewBodyRequest) and BuildEditorialVM(OverviewBodyRequest, int mediaId). The other partial files use other patterns: GetBasics, GetCirculation, GetPlatformBasicsVM and LoadEditorialData. Nothing is broken, but the verbs Build, Get and Load are mixed for work that is all the same kind, and that makes the ICommonService surface hard to learn. I'm aligning this file with the renames in the sibling partials. BuildHouseholdVM becomes GetHouseholdModel, and BuildEditorialVM becomes GetEditorialSchedules with the id first. The bodies stay untouched. I also add a using for Belneno.Shared, which is probably needed because of model types moving elsewhere.

Swapping the parameter order of the editorial method is the risky part. Every caller passing (request, id) has to flip, or it won't compile. That failure is loud, which is good. ICommonService and every page or component that calls these methods still need updating, and I should check those call sites. A test should call GetHouseholdModel and GetEditorialSchedules through the interface and confirm they return the same view models as before.